Test method names in the BTT test classes carry short code prefixes such as A1_, T1_, I3_ or R6_. These codes mean nothing to a reader, and they clutter test runner output. The names should read as plain descriptions of the behaviour each test checks.

The BTT_txtArray test class has two xUnit facts, A1_lists_split_pick_and_combine and A1_split_rules_field_positions_and_merge_rules. The A1_ prefix is probably a grouping code for some outline of the class's features. It repeats across sibling test classes as T1_/T2_/T3_, I1_ to I5_ (one test even carries both I1_I2_), and R1_ to R6_. The rest of each name already describes the behaviour. The codes only add noise and suggest an order that xUnit does not follow.

I'll drop the prefix and keep the descriptive part unchanged, so the tests become lists_split_pick_and_combine and split_rules_field_positions_and_merge_rules. I'll do the same across the other test files for consistency. The method bodies stay as they are. Renaming loses the grouping, but the class already groups the tests. I need to check that no test filter, script, or trait refers to the old names and that no renamed method collides with another in the same class. Since this is only a rename, the test count and results should stay the same.